When a level is cleared, the stars written to the save file do not match the stars the result screen shows for the clear time. Clearing the last level of a series also throws an error because there is no following level to unlock. The saved rating should match the displayed one, and the final level should clear cleanly.

Right now the star count is worked out only inside `Result` when the result screen starts, from its own A, B and C time thresholds, and only to set the star textures. `GameManager` persists its `stars` field on a clear, but nothing there sets it from `lastTime`. So the saved value is probably stale or zero. I will move the threshold logic out of `Result` into a static `rate(time, A, B, C)` that returns the count. Both `Result` and `GameManager` then use the same rule. I will not copy it into `GameManager` as a second version that could drift. `GameManager` needs its own public A, B and C, set per level, and it assigns `stars` from `lastTime` before the save block. The comparisons must stay exactly as they are, including the case where the time equals a threshold.

The unlock step fetches the "stars" node at `nextLevel + 1` and reads `InnerText` without a check. On the last level of a series that index has no node, so the node is null and the read throws. A null check skips the unlock there. The earlier save probably keeps the higher saved count, but I still need to confirm that. Tests should cover three things. First, a clear with thresholds that give 2 stars saves "2", turns the next slot from "-1" to "0", and later shows two lit stars. Second, clearing the last desert level with 3 stars already saved and a worse time keeps "3" and logs no error. Third, a two-character meeting level saves 3 stars.